A weapon test copies, line for line, the shared test helper's steps for tapping away the mission tips and passing the help pages. Any change to that flow then has to be made in two places. The test should reuse the shared steps but still stop before the run starts.

The test wants to reach the StageStart banner that follows the help, so it can check that aimNguiUp is still disabled there. Today it spells out the whole sequence itself: wait for the tips' continueLabel, click Continue, step the engine, then notify helpFocus[0] with a press and helpFocus[1] with a drag and a press. That is exactly what the base class's Play does, except Play also waits up to 5 seconds for getGameStatus() to reach RUN. That wait would carry the test past the banner, so the test cannot simply call Play.

So I'm splitting Play in the base class. Its tips-and-help body becomes PassTipsAndHelp, and Play becomes that call plus the RUN wait. Every existing caller of Play keeps the same behaviour. This test calls PassTipsAndHelp and then keeps its own Engine.Step and StageStart(Clone) assertion, so what it checks does not change.